After buying the 24-hour oil deal, the purchased period does not end after a day. The stored end time lands about a thousand days out, so the flag never clears in practice. The period should end exactly 24 hours after purchase.

On purchase, the handler sets realMoneyBuy_Oil to 1 and stores futureTime_24Hour_Oil as a seconds count: DayOfYear*60*60*24 plus TimeOfDay.TotalSeconds. This is the scale OilAdder compares against. To that it adds 24*60*60*1000. Everything else is in seconds, so the extra factor of 1000 probably comes from a milliseconds habit. It turns a day into a thousand days, and OilAdder.Update never reaches the moment to clear the flag.

The fix is to drop the factor and add 24*60*60 seconds, keeping the same seconds-of-year scale. Switching to ticks or a full timestamp would also mean changing how OilAdder reads and compares the value. I'll also reword the comment so it states the 24-hour span. The refill through WatchADsdPlayerLife stays as it is. How the comparison behaves across a year boundary, when DayOfYear resets, still needs a look. A test should check that the stored value is the current seconds-of-year plus 86400, and that the flag clears once that time has passed.